The voucher screen's print menu and the financial screens that sit beside the voucher have no automated coverage. When the voucher is printed with the preview on, its report name ("Normal") has no folder part, and the report loader fails on it. I want tests that print a voucher and check that the rows and the first-level balance reach the preview. They should also exercise the general and daily books' modes. These tests should reuse the existing voucher test company and its UI helpers rather than duplicating them, so that regressions in printing and in these screens get caught.

VoucherTests already carries the UI plumbing these tests need. Execute and Scalar run SQL. Field reads a non-public instance field by reflection. Answer clicks through message boxes and collects their captions and texts. Open signs in and opens a menu id's screen from FrmMain. Type and Enter fill the voucher grid and save. Articles reads back saved rows, Value reads a property off a row object, Rows pumps events until a GridEX has data, and OnDialog acts on a dialog once it shows. All of them are private, so a second test class cannot call them.

I want the print and financial-screen tests in their own class, since VoucherTests is already long. The new class should sit on the same CompanyDatabase fixture so it works on the company VoucherTests builds: three coding levels and the accounts 1-01-01, 1-01-02 and 4-01-01. I could copy the helpers, or pull them into a separate shared helper class. Copying invites drift, especially for timing-sensitive pieces like Answer's 50 ms timer and OnDialog's 100 ms one. Extracting means moving a lot of code and touching every call site in VoucherTests. The smallest step is to change these helpers from private to internal. The new class can then bring the static ones in with a using static on VoucherTests. Internal keeps them inside the test assembly, and because they carry no Fact attribute, xUnit won't pick them up as tests.

Open and Articles are instance methods because they use the database field, so using static won't reach them. The new class has to hold a VoucherTests built from its own fixture and call them through that instance. Making them internal covers that too. I'm changing only accessibility: no signatures or bodies change, so the existing tests should behave exactly as before.

With the preview on, printing the voucher hands the report loader a bare name like "Normal". The loader takes the module name as everything before the first backslash. With no backslash, IndexOf returns -1 and Substring(0, -1) throws. The existing comment even notes that the path must contain a backslash. I'll treat a name with no folder as its own module name and as the resource name unchanged. Folder paths keep their current handling: drop the first folder and the trailing four characters, with the "chart_" prefix when isChart is set. The comment has to lose the must-contain-a-backslash warning.

The tests open the voucher through Open and click new. They enter a balanced voucher debiting 1-01-01 and crediting 4-01-01 by 1200 and assert that Enter returns no message. Then they click printNormal with the preview on, capture the report data from the preview's owner through OnDialog and Field, and close the preview. The assertion is that the rows with a FullCoding are exactly the two accounts with their Bed and Bes. For print4 and print5, the balance rows should be the first-level accounts "1" دارایی at 1200/0 and "4" درآمد at 0/1200. ShowPrintPreview must be reset in a finally block so a failing test doesn't leave later tests opening previews.

The screens log UI-thread faults and carry on, so an unexpected exception would otherwise go unnoticed. The new class should collect Application.ThreadException faults and clear the list per test, probably ignoring CultureNotFoundException since that one seems to be environmental. The general and daily books' modes can then be driven through the same helpers, with Rows waiting for their grids to fill.